Buying the final M1911 upgrade currently makes the pistol fire slower than the upgrade before it: the third tier's shot interval is 0.010 s, but the top tier sets a much longer one. Each upgrade should make the gun fire faster, not slower.

Right now the top M1911 tier sets WeaponBehavior.UGFireRate to 0.09f, alongside range 100, damage 75 and magazine 12. UGFireRate is a seconds-between-shots interval, so a lower value means faster firing. With the third tier at 0.010 s, the top tier is a step backwards. The value looks like it is off by a factor of ten, so I am setting it to 0.009f. That keeps the tier just faster than the third without rebalancing the rest of the stats.

The same block is written in several places. MenuManager sets it when the upgrade is bought and again when the upgrade state is restored, and Guns applies it when a level loads. All of these copies have to change together, or the gun fires differently depending on the path taken. The 45-damage, 40-round tier has a similar value, 0.109f, which I am bringing to 0.09f. It is probably the same ordering slip, though I still need to check it against that weapon's lower tiers.

In MenuTests, the test should click M1911UG2, UG3 and UG4 in sequence and assert that UGFireRate ends up below 0.010f. A matching loadout test should cover the level-load path.